The partial class FreeformProcessorControl is split across several files, and they do not agree. The base class is named explicitly in more than one place, and some members are typed with names that resolve to the wrong namespace, such as TextStructureSettings and the render-effect lock that refreshes on dispose. The project should compile cleanly, with one consistent declaration of the control and members that point at the types actually used. Stale imports and leftover fields should be cleared out, and context-menu handlers should match their event signatures.

Right now this part of FreeformProcessorControl names System.Windows.Controls.UserControl as its base class. Another part names UserControl as well. In a partial class, the base only needs to be stated once, and the XAML-generated part already supplies it. Stating it in several hand-written parts gives extra places to disagree, and shorthand like a bare UserControl depends on the usings of each file. I will drop the base from the hand-written declarations and keep only the interfaces. I also need to check that the generated part still supplies UserControl. Otherwise the control stops being one.

Two field types point at the wrong places. _unfinishedTextStructureSettings is declared as DentalData.TextStructureSettings, but the type used is DentalProcessors.TextStructureSettings. The renderEffectDisabledLocks list uses DentalHelperLib.RenderEffectDisabledLockWithRefreshSollaDorOnDispose, which I will requalify to DentalProcessorControls.SmileDesign.Models. I am keeping full qualification here instead of adding usings, because DentalData, DentalHelperLib and DentalProcessors are all imported and similar names could clash. Any code that creates these locks or assigns the settings still needs a look, to confirm it builds the same type.

The sibling parts of the class need the same cleanup. I will remove dead usings there, such as LogicNP.FolderView.WPF, DentalDatabase and several welnodor namespaces, along with an unused alias or two and the unused _p_OnMouseDownObject_LastPart field. In the nesting controls, the two context-menu handlers need the signature (ToolStripItemCollection items, ObjectPartInfo objectPartInfo) to match their events. The main test is that the project builds. After that, a quick smoke run should confirm the control still loads as a UserControl and that the brush and render-effect paths still create and dispose their locks.